The data-access helpers run each SQL statement twice: a query method first executes the statement and discards the result, then executes it again to fill the table. Any statement with side effects is applied twice, and long reports take twice as long. When a statement fails, the connection it opened is often left open, and some SQL Server paths never close theirs at all. The insert-returning-id helper can return another session's identity on SQL Server. Each statement should run exactly once, connections should always be released, and the returned id should belong to this insert.

Right now executeQuery, executeReader's neighbours and the other DataTable-returning helpers all follow the same pattern. They build the command, call ExecuteNonQuery on it, and then hand the same command to a data adapter whose Fill runs it again. The first execution has no purpose, since its return value is thrown away. It doubles the cost of every query, and anything the text does beyond a plain SELECT happens twice. That is true in both the MySQL and SQL Server branches, including the one with CommandTimeout 86400. The fix is simply to drop those ExecuteNonQuery calls and let Fill be the only execution.

Connections are the second issue. In executeQuery, executeReader and executeCommand, the connection is a local declared inside the engine branch, so the catch block cannot reach it. If the command throws, the close that normally follows probably never runs, and the connection stays open until collection. I'll hoist mysqlConn and sqlserverConn above the try as nulls and close whichever is non-null in the catch. That keeps the existing catch behaviour of the message box, or -1 in executeCommand, and makes sure nothing leaks.

Some methods have no catch of their own that could do this. The reader-based MySQL loader, the SQL Server branch of the DataTable helper near the "Fill leaves the already-open connection open" comment, and the SQL Server branch of the second executeCommand variant are like that. For those, a try/finally around the work that calls FechaConexaoMysql or FechaConexaoSqlServer is the smallest change. For the reader, closing the connection also releases the reader, as the existing comment says. For the SQL Server DataTable branch this means the connection now closes after Fill. The connection comes fresh from AbriConexaoSqlServer inside the method, so callers probably could not have reused it. I still need to check the callers to confirm that. The MySQL branch there stays as it is.

The identity lookup in executeCommand_RETID is the third issue. It runs the insert, then calls executeQueryComStringRetorno with IDENT_CURRENT for the tabela name on a separate connection. IDENT_CURRENT reports the last identity for the table in any session, so concurrent inserts can hand back someone else's id. Using SCOPE_IDENTITY as a second command on the same connection would not work either, because each command is its own batch and the scope would differ, so it would return NULL. @@IDENTITY would pick up identities from triggers. So I'll append SELECT SCOPE_IDENTITY() to the insert text in one batch and read it with ExecuteScalar. The insert itself produces no result set, so the scalar is the identity. NULL comes back as DBNull, which Convert.ToString turns into "", and Convert.ToInt32 then throws into the existing -1 path. SCOPE_IDENTITY is numeric with scale 0, so its string form parses. The tabela parameter becomes unused on SQL Server, but I'll keep the signature so the MySQL branch and callers stay as they are, and I'll update the summary comment.

There are edge cases. If a caller passes text that already returns rows before the appended select, ExecuteScalar would read those rows instead of the identity. That is worth checking among the callers. Text ending in a comment without a newline would swallow the select, which is why the separator is a newline rather than a space.

Tests should pin down a few things. Each query helper executes its statement exactly once, which shows with a statement that inserts a row as a side effect. After a forced SQL error, no connection remains open for either engine. executeCommand_RETID returns the identity of its own insert while another session inserts into the same table. An insert into a table with no identity yields -1.